The vacuum settle waits in the back-fold sequences wrap the WaitVacDelayTime setup value in an explicit cast that appears redundant, and similar casts clutter the rest of the machine code. I want these steps to read plainly while keeping the same wait time and step flow.

In this file, steps 50 and 110 call mMac.SubAutoWait with the WaitVacDelayTime value from mMac.GetTimeSetup, a step increment of 10 and false as the last argument. The value is cast to long first. That cast is probably redundant, because GetTimeSetup probably already returns a type that SubAutoWait accepts directly. The same cleanup is happening in the sibling step classes, which also drop (int) on mAuto.iError and (bool) around a negated GetUIBool.

I'll remove only the cast and leave the argument values and the step numbering unchanged. The waits at 50 and 110 still lead into the vacuum check at 60 and the BackPP_Z2_InspPos step at 120. Before I do this, I need to confirm GetTimeSetup's actual return type. If it returns a floating-point value, dropping the cast either breaks the build or changes how the value is converted, so the cast would have to stay. A build across all the touched files should succeed. A test should pin down that the vacuum wait durations and step transitions are unchanged.